The currency-format helper used to be reachable by its bare name, and it no longer is. It is probably being gathered with the other decimal helpers. The page setup dialog's four margin fields and the report viewer's Sum and Avg columns still call it unqualified. They need to find the helper again so the project builds. Margin entry and report totals must keep exactly the same masks and display formats, because users rely on that alignment.

Right now the left, right, top and bottom margin text boxes each set their Mask from GetCurrencyFormat(2, 1) and set MaskUseAsDisplayFormat to True so the numbers line up. In the report viewer, the Sum column's CalcEditSettings uses GetCurrencyFormat(16, 2) and the Avg column uses GetCurrencyFormat(16, 4), both with Precision 4. All of these calls depend on the name resolving without a qualifier. That works when the helper sits in a module, because VB brings module members into scope. Once the helper belongs to DecimalExtension, the bare calls probably either fail to resolve or become ambiguous.

I will prefix every call site with DecimalExtension and leave the arguments untouched, so each format string stays the same. I could instead import the type at file level, but that keeps the call sites implicit and risks the same ambiguity coming back. Spelling out the owner also makes it clear where the format comes from. Other callers elsewhere in the project may still use the bare name and need a search. A test should check that each margin field's mask matches the (2, 1) result and that the report columns still get the (16, 2) and (16, 4) formats.